Across the game's interaction scripts, boolean flags are tested by comparing them against a local variable that only holds `true`. Examples are `on`, `a`, `true1`, `m_ActualSpeed`, `isTrue` and `aa`. So instead of testing `MidAnimation` or `Finished` directly, the code writes `MidAnimation == on`. These throwaway locals add noise, and some of the names suggest a meaning they don't have, which makes every condition harder to read. I'd like these checks cleaned up so each condition reads as a plain test of the flag, with gameplay behaving exactly as it does today.

In `ControlMainCameraAndPlayer`, `OnMouseDown` declares `bool on = true` only to check `Player.GetComponent<PointGo2>().MidAnimation == on` inside its polling loop. It also checks that the player is within 0.5 units in x. `BackToNormal` declares `bool a = true` and compares `GetComponent<Dialogue>().Finished == a` in two places. One is the initial `!EndByDialog || ...` guard. The other is the dialogue-polling loop that re-enables camera following. Neither local is ever reassigned, so each comparison just tests the flag itself. The same pattern repeats in many other scripts under different names. `m_ActualSpeed` looks like a speed but is a bool. `ifTouchLily` and `SwordSceneStarter` use `isTrue`, and `LampKey` uses `aa` and `a`.

The fix is to drop each local and test the flag directly, which means `MidAnimation`, `Finished`, `selected`, `FacingRight`, `LampIsOk`, `wait`, `StartOk`, `HaveKnife`, `EndByDialog`, `once` and `ManFrame.active`. I could instead share one `true` constant across the scripts, but that keeps the redundant comparison and only moves the noise somewhere else. `x == true` and `x` are identical for a `bool`, so direct testing loses nothing. Nullable or non-bool types would behave differently, but these are plain bool fields and properties, though each one is worth a quick check as I go. Short-circuit order and the 0.5-unit distance checks stay as they are. In `ifTouchFrameAllah`, the comment explaining the "true local" comparison becomes stale, so I'll trim it too.

This has to touch every script using the pattern, not just this file. A grep for `== a`, `== isTrue`, `== m_ActualSpeed` and similar comparisons should confirm I've caught them all. There's no new behaviour to test. The check is that every interaction still behaves the same: clicking from afar still waits until the player arrives mid-animation, and dialogue-ended camera returns still fire once `Finished` is set.